The Meeting search, like many other stored-procedure calls across the models, puts the session ID into the SQL text as a bare unquoted value. A non-numeric session ID then breaks the statement. The session ID should go in as a proper quoted string literal, and a missing value should still go in as NULL.

The Meeting search string is built by concatenation. The user ID and the session ID are both appended directly from GetSessionValue, which falls back to "NULL". That is fine for the numeric UserEntryID. The session ID, though, is probably a string token, so an unquoted value makes @SessionID an invalid or misread parameter in the EXEC. The other arguments already go through valNull, and the boolean there appears to control quoting.

I'll wrap the session value in SingleQuotesExceptNull. It has to leave the literal "NULL" fallback unquoted so that an absent session still passes SQL NULL and not the string 'NULL'. I'm using it over valNull because the fallback already yields "NULL". The same pattern needs changing everywhere SessionID is concatenated: EXEC calls, the SELECT that aliases CurrentSessionID, the Web_Session_ID comparison, and the @ConnectionString parameters. I should confirm how the helper treats embedded quotes. A test should pin down that a normal ID comes out quoted and a missing one stays NULL.